On paper shorter than A4, the printed breath-care report tables show fewer than the 49 days each page holds, and the missing days are silently dropped. Every page should print all 49 days on any paper size, so no data is lost.

Right now the row count comes from tableHeight / 16.0, and rows are drawn hourSpace (15) apart. At A4 height that gives 49 rows, which matches the 49 days per page set in InitReport. On a shorter page length falls below 49, and the drawing loop stops at length, so the later days on each page never appear. The same pattern exists in the other report renderers (datecount/interval, cowWidth/rowHeight, vSplitNum/intervalY), so I will fix them all the same way.

The fix is to keep the row count at 49 whenever it would fall below that, and shrink the spacing to tableHeight / 49, using integer division. I am not adding pages, because the 49-per-page split happens in InitReport. The cutoff comments need updating, and one renderer hard-codes 15 in its row position, so it must use interval instead. A test should render on a short page and check that 49 rows appear, and that A4 output stays unchanged.